Migrating an older report template to the 2012 format produces broken results. Variable names that contain shorter variable names come out mangled: SubCategory, ReceiverTitel, ChargeAmount and ChargeDate end up as half-translated hybrids. Conditions on RTF table fields get RTF-style treatment although they are plain formulas. The mail subject and recipient are set to fixed text, not to the document's subject and the customer's address. The reminder layer code says an unparsable layer id keeps objects on their default layer, but it does not. Migrated templates should reference the correct 2012 variables and behave as documented.

The 2012 migration walks every object and table field of an older template and rewrites the old variable names through the pairs in Migration2012Values. It probably does plain substring replacement, pair by pair, in list order. That would explain the damage. "Category" sits before "SubCategory", so a group header on SubCategory becomes "SubKapitelname" and the later SubCategory pair never matches. "Receiver" runs before "ReceiverTitel", which leaves "Kunde.KontaktpersonTitel". "Amount" and "Charge" run before "ChargeAmount" and "ChargeDate", so those become "Mahnung.MahnspesenMahnung.OffenerBetrag" and the like. I want to confirm that SearchAndReplace and SearchAndReplaceRTF really go through the list in order and do no whole-word matching.

Sorting the whole list by key length is one option, or a regex with word boundaries. Both are larger than this needs, and word boundaries would also change how the dotted replacements behave. I'll reorder instead so that each longer key comes before any key it contains. SubCategory goes above Category, ReceiverTitel above Receiver, and ChargeAmount and ChargeDate above Charge. ChargeAmount also has to come before Amount, and with that move it does. Pairs like MobilePhone before Phone, TotPrice before Price and PreSubject before Subject already look right, but the full list still needs a check for other overlaps.

Separately, in the Artikelliste loops, the Condition of a TableFieldRtf goes through SearchAndReplaceRTF just like its Contents. The condition is a formula, not RTF text, so it should go through SearchAndReplace like the conditions of the text fields. Whatever the RTF variant does for formatted content, such as handling the «» markers or escapes, doesn't fit a formula like "Mahnung.EingangsBetrag<>0". Contents stay on the RTF path. Both copies of that block need the same fix.

The mail parameters are set to "\"Betreff\"" and "\"Kunde.Email\"". In a List & Label formula, those are string literals, so every mail would literally say "Betreff" and go to "Kunde.Email". They should be the bare expressions, so the document's subject and the customer's email are evaluated.

In add_reminder_layer, the comment says layer_id stays -1 if LayerId doesn't parse. But int.TryParse always assigns its out parameter and writes 0 on failure, so the subject and table would be put on layer 0. I'll set layer_id back to -1 when the parse fails, which makes the comment true. I'll keep -1 as the "default layer" marker that create_reminder_subject and create_reminder_table presumably check for, and I should confirm that they do.

Tests should run the migration on a copy of an older RptMain.lst and read it back. They should check that MailTo is exactly "Kunde.Email" and that the item list's group header groups by "Unterkapitel". The recipient paragraph should read "Kunde.Titel + \" \" + Kunde.Kontaktperson", and the Zahlungen field condition should be "Mahnung.EingangsBetrag<>0". RTF contents should still end up as «Artikelbeschreibung» and the like. For the reminder layer, running it twice should give one "Mahnung" layer, and Mahnbetreff's LayerId should match that layer's parsed id.